The naming is confusing in places. The hub stores an HTTP context in a variable called `origin`. The service's public property `UltimaRespota` is misspelled. A list of pending entries is held in a variable called `controller`. These names mislead anyone reading or calling the code, so they should be corrected without changing any behaviour.

In `OnConnectedAsync` the hub calls `Context.GetHttpContext()` and stores the result in `origin`. That value is the whole HTTP context, not the origin. It gets used three times: to read the Origin header for the allow-list check, to build `TagOneUrl`, and to read the `CodigoEstacao` query value. Renaming it to `httpContext` makes each of those reads say what it does. The check, the thrown `HubException` and the parsing all stay as they are.

The same clean-up covers the service. `UltimaRespota` becomes `UltimaResposta` in its definition, in every internal use (`Receber`, `Cancelar`, the early returns on `Processando`) and in the controller endpoint that returns it. Because that property is public, other callers probably need a look as well. In `GetPendente`, `TagOne` and `controller` become `tagOne` and `lancamentos`. The version helpers get inlined. None of this should change behaviour, so the existing tests simply need to still pass. It is worth confirming that a disallowed Origin is still rejected and that `CodigoEstacao` is still parsed.